The frame's method that collects its lying members only ever returns one fixed set: top and bottom plates, opening headers, top support headers and sills, noggings and horizontal additional elements. It leaves out the top cover and bottom pad pieces that sit on the plates. It never includes the bracing. Callers that want only some of these groups, such as just the plates or just the braces, have no way to ask for that and must filter the result afterwards. I want the covers and pads included with the plates. I want callers to be able to choose which kinds of horizontal members come back, with braces available on request. Existing callers should keep working.

Today `GetHorizontalLinesAndBeams(doc)` builds one list through a local `Add` helper, tagging each group with a `StudType`. It first adds the top plate segments and the bottom plate segments, the latter via `GetBottomPlateSegments(false)`. Next come the header, top support header and sill of every non-null opening. After those it adds every nogging manager's segments, typed by their settings or by `NoggingStud`. Last are the horizontal additional elements. The top cover and bottom pad segment groups are never visited, even though they are lying members on the plates. Bracing is absent too. There is also no way to ask for a subset.

I'll keep the existing signature as a thin wrapper. It will forward to a new overload that takes four flags: plates, openings, braces and noggings. The wrapper passes true, true, false, true. That way current callers get what they got before plus the covers and pads, and still no bracing. Because it is a plain overload, nothing else in the project has to change. I prefer flags over a list of `StudType` values. The groups map naturally onto these four buckets, and the nogging bucket's type comes from settings and isn't fixed, so filtering by type would be awkward. I fold the additional horizontal elements into the noggings bucket, since they are both infill between the plates.

The cover and pad pieces each live in a left and a right segment group, and any link in `TopCover?.LeftSegmentGroup?.Segments` can be null. I'll run both groups through `JoinGroups`, which I expect to concatenate two possibly-null collections into a list. I still need to check that it tolerates nulls and returns something I can call `ForEach` on. Each segment goes to `Add` with its `UID` and `GetAllBeams(doc)`, tagged `StudType.TopCover` or `StudType.BottomPad`. I need to confirm those enum members exist under those names.

For braces I'll call `Add(null, GetBracingBeams(doc), StudType.BracingStud)`. Bracing isn't tied to a single segment UID here, so the UID is null. The opening members already pass nullable UIDs through `?.` chains, so `Add` should already cope with a null UID. I'll re-read its body to make sure it does, and that it also handles a null or empty beam sequence. I also need to confirm `GetBracingBeams` exists on this class. Braces stay off in the default call. Some existing callers may assume every entry has a segment UID, and I don't want to change what they receive.

The ordering inside the result stays the same as now: plates, then openings, then noggings and additional elements. Covers and pads follow the plates, and braces, when requested, sit between openings and noggings. If any caller depends on position, this keeps the old relative order.

Tests should check several things. The parameterless overload now yields the plate, opening, nogging and additional entries as before, plus `TopCover` and `BottomPad` entries, and no `BracingStud`. Each flag on its own returns only its group. All flags false returns an empty list. A frame with no cover, no pad, or null segment groups doesn't throw. Asking for braces on a frame with bracing produces entries typed `BracingStud` with a null UID.